Two transform calls wrap their TransformApi request functions in lambdas that ignore the per-call parameter handed back by DoTransform and reach for the captured outer `param` instead. They should use the parameter that DoTransform itself supplies, so each request reads what the transform passes.

In the video-removal path and the third-party reward path, I call Manager<GameStateManager>.Instance.DoTransform with a lambda of the form (apiParams, gameState, p) that forwards to TransformApi.RemoveVideoRequest or TransformApi.GiveThirdPartyReward. Each lambda discards `p` and passes the closed-over `param` instead. Today that is probably the same object, because `param` is also passed as DoTransform's last argument. But the lambda adds a closure allocation for no reason, and if DoTransform ever copies or rebuilds the parameter before invoking the callback, the request would quietly use stale data.

The delegate shape already matches the TransformApi methods, so I'll pass TransformApi.RemoveVideoRequest and TransformApi.GiveThirdPartyReward directly as method groups. That requires their signatures to line up with what DoTransform<T> expects, including return type, which I still need to confirm so the method-group conversion compiles. The surrounding setup (param._id, param.Vendor) stays as it is. A test should check that the TransformApi call receives the parameter object DoTransform provides.